When a customer is left with no rooms (for example after a lease expires and the customer's last room is released), the customer's stored room labels and room count stay as they were. The record then shows rooms the customer no longer holds. The customer should end up with an empty label and a count of 0, the way contracts already do.

The customer room-sign refresh loads the customer's rooms through HSPR_CustomerRoomSigns_Seach. It builds the RoomSigns string and RoomCount only when rows come back. The call to HSPR_Customer_UpdateRoomSigns sits inside the `Rows.Count > 0` branch. So when the search returns nothing, no update happens and the old labels and count remain. The contract routine calls HSPR_LeaseContract_UpdateRoomSigns unconditionally after the loop. This difference is why a customer whose last room goes away keeps stale data. The simplest fix is to move the customer update out of the branch so it always runs. RoomSigns starts as "" and RoomCount as 0, so an empty result naturally writes an empty label and a zero count. I don't need a separate clearing call or a special case.

The comments in both routines describe the old asymmetry, so they need rewriting to say the two now behave alike. A test should drive CustomerLeaseExpire for a customer left without rooms. It should assert that the update procedure is called with an empty RoomSigns and a RoomCount of 0 for that customer and community.